In the package create and extend flows, the per-package staging folder (the package's own folder inside the staging area) is held in a variable called `stagingSubPath1`. In the undo helper, the same folder arrives as a parameter called `stagingSubPath`. That is also the name of the staging root it sits under. Both places delete this folder recursively, so it is easy to misread which directory gets removed. The folder should have a clear, distinct name everywhere it is used, in both flows and in the undo helper. Nothing the code does should change.

Right now the extend flow builds the package's staging folder as `Path.Combine(stagingSubPath, onlyName)` and stores it in `stagingSubPath1`. Every staged artifact hangs off that folder: the vhd, the shadow vhd, the `.package.xml`, the `.package.ico` and the FlexApp One `.exe`. The same folder is created if missing, passed to `WriteIcoBmp` in test mode and to `CsWinClient.Bundle`, logged as the upload source, and deleted with `Directory.Delete(..., true)` on success. On failure it goes to `ExtendUndo`, which deletes it recursively too. The create flow repeats the same pattern with the same name.

The problem is only in the naming. `stagingSubPath1` says nothing about what sets it apart from `stagingSubPath`, and the trailing digit reads like a leftover. The worse case is inside `ExtendUndo`. Its first parameter is called `stagingSubPath`, yet it receives the package folder, not the staging root. A reader who sees `Directory.Delete(stagingSubPath, true)` there could reasonably believe the undo wipes the whole staging area, including other packages staged beside this one. Then they might "fix" something that isn't broken, or copy the pattern somewhere it would really delete too much.

I'll rename the package folder to `stagingPackagePath` in the extend flow, in the create flow, and in the `ExtendUndo` parameter and its body. The name says it is the staging location of this one package, and it no longer collides with the root. I considered renaming the outer `stagingSubPath` instead. It probably comes from wider setup that I'd rather leave alone, and it does describe the root correctly, so the inner name is the one that needs to change. Adding a comment beside the confusing names would be weaker: the parameter name in `ExtendUndo` would still mislead anyone reading the helper on its own. I'm also leaving the mix of `CPath.Combine` and `Path.Combine` in the staging paths alone, so the rename stays purely mechanical.

There are no behavior edge cases, because every read and write keeps the same value. The compiler catches any reference I miss, since the old local no longer exists. The interpolated `Log.Debug` message keeps the same wording and just reads the renamed variable. The `ArgumentException` messages use `nameof` on file variables, not on the folder, so their text doesn't change. `Log.MethodParams` in `ExtendUndo` takes values, not names, so its output should stay the same, though that's worth a quick check.

Both flows have to change together, because the name should mean the same thing in both. In the create flow that covers the `Directory.CreateDirectory` call, the delete on the install-only early return, `WriteIcoBmp`, `Bundle`, the upload log and the rest of the uploads there. I'll also search for any other caller or helper that still uses a `...SubPath1` name or passes the package folder under a root-sounding name. I wouldn't assume there are none.

Since nothing should behave differently, a test should pin down the behavior the old name obscured. When extend fails after staging, `ExtendUndo` removes only the package's own folder under the staging root and leaves a sibling folder in that root untouched. On success, the package folder and the installer temp folder are gone, while the staging root and its other contents remain. The same success check applies to the create flow's install-only path.